The mod is supposed to place three new mimic locations in the world: a large one in the Plains and Mistlands, a medium one in the Swamp and Mountain, and a small one in the Meadows and Black Forest. Nothing registers them with the zone system yet, so they never generate. The "2 New Locations" setting should turn them on or off.

Right now the plugin subscribes `AddMimicsToLocations` and `AddTreasureChestsToLocations` to `ZoneManager.OnVanillaLocationsAvailable`. No handler adds the new mimic location prefabs to the zone manager. I plan to subscribe an `AddLocations` handler to the same event, guarded by `locationsEnable.Value`. That way a disabled config never subscribes at all, rather than checking the flag inside the handler. The catch is that the flag is read once at startup, so toggling it needs a restart. That is probably acceptable for world-generation content.

The tests should pin down the contract. After `Start`, `Vanilla` and `ZoneManager.VanillaLocationsReady()`, `ZoneManager.Instance.Locations` should hold exactly Loc_MimicLarge_AH, Loc_MimicMedium_AH and Loc_MimicSmall_AH, each with its biome pair. Every location should also share the same config values: quantity 25, prioritized, exterior radius 3, minimum altitude 5, clear area, and minimum distance from similar 100. A second test sets "2 New Locations" to false and asserts that the location list stays empty.